Settings on the ActiLume general page are saved to the wrong fields. Region ends up stored as Mode, Mode as the calibrated setpoint, burn-in and HVAC messaging are swapped, fade time lands in occupancy sharing, and so on. The validation, the output row and the bank writes then work on scrambled data. Each value the user enters needs to reach the matching setting, so that devices are configured the way the user intends.

Today `ConvertModelToActiLumeData` copies the view model into `ActiLumeGeneralData` with its assignments shifted and crossed. Region goes into `Mode`, Mode into `CalibratedSetpoint`, and the setpoint into `DaliConfig`. Configuration goes into `ApplicationMode`, OccupancySharing into `Region`, and FadeTime into `OccupancySharing`. BurnIn and SendHvacMessages are stored in each other's fields. The data class uses names (`DaliConfig`, `ApplicationMode`) that no longer match the view model's vocabulary. That mismatch is probably how the offsets crept in. The script side also depends on these names: range validation, the positional `rows.Add` and `WriteGeneralDataBanks` all read the old properties.

I want a direct one-to-one mapping in which each property carries the view model's name. That means renaming the data class to have `Configuration` and `FadeTime` and dropping `DaliConfig` and `ApplicationMode`. I could instead reorder the assignments and keep the old names, but the naming mismatch would invite the same mistake again. With the rename, the script must change along with it. Each validation needs the range that belongs to its field: Region 0..1, Mode 1..GetInt(18), CalibratedSetpoint 0..GetInt(19), Configuration 0..2, OccupancySharing 0..2, and FadeTime 0..GetInt(17) only under full functionality. The `rows.Add` order has to be rewritten because it is positional. `WriteGeneralDataBanks` has to read `Configuration`. BurnIn and SendHvacMessages are both booleans, so the compiler will not catch a swap between them. A test should set a distinct value for every view-model field and check that each one lands in the matching data property and row column.